Two crashes in the controls helper need fixing. Reading a value from a ComboBox that has a DisplayMember set but no Tag throws a null reference error. Scaling a color by a ratio above 1 throws instead of giving a lighter color. Both paths should just work.

In the ComboBox branch of the value-reading switch, the check calls combo.Tag.ToString() whenever DisplayMember is non-empty. Tag is null unless someone set it, so any bound combo without a Tag throws. Convert.ToString on a null object returns an empty string, which compares unequal to "1". That sends the combo down the SelectedValue path, the same way a Tag other than "1" is handled now. I prefer it to adding an explicit null check because the condition stays one readable expression.

In the color method, each channel is multiplied by ratio and cast to int for Color.FromArgb. Any channel times a ratio greater than 1 can go past 255, and FromArgb throws in that case. I cap each product at 255 with Math.Min before the cast. Negative ratios are not handled by this. Tests should pin down a combo with DisplayMember set and a null Tag returning SelectedValue, and white scaled by a ratio of 1.5 giving 255 on each channel.